Discovery answers and the monitor list JSON can carry a port, freeTiles or monitor field as a string or null. Today such a field probably breaks the whole parse instead of just falling back to its default (47800 and 4 for the port and tile count, 0 for monitor fields). Parsing should tolerate these values and keep the rest.

In ParseAnswer, port and freeTiles are read with TryGetProperty followed straight by TryGetInt32. The comment claims a missing or non-Int32 value falls back to 47800. But TryGetInt32 only returns false for numbers that do not fit. On a string, null or other non-number kind it throws InvalidOperationException. So a packet like {"id":"x","port":"1","freeTiles":null} probably either escapes as an exception or is swallowed by a catch into null. Either way it does not give a board with the defaults. The I helper in MonitorInfo.ParseList has the same pattern, so an entry such as {"index":"2","x":null} is at risk too.

I mirror what the string readers already do and check ValueKind == JsonValueKind.Number before calling TryGetInt32. I do this in both places and not with a try/catch, so one bad field costs only that field. I also reword the comment, and range checking stays out of scope. Tests should pin the exact FoundBoard with 47800 and 4 for string and null inputs. They should also check that the monitor entry parses to an all-default MonitorInfo rather than breaking the list.